This view model no longer builds against the reworked shared project model. The structure, workflow and workspace enums have been consolidated. Structure type is now just fixed or floating, and workflows have new names such as the sequential superelement workflow. The wave/wind combination also names its input time-series file differently. This file still uses the old enum members and the old property name. It needs to compile again and keep doing the same jobs: the Wajac input check when wave loads are added, choosing the GENSOD batch files for floating structures, and spotting selected combinations that read a reconstruction output.

Today the run-validation path calls CheckWajacFilesAndInputs only when the workflow is BladedNacelleBuildingBlock and Model.General.ShallAddWaveLoads is set. The required-file builder picks GENSOD batch files by structure type. Semi-submersible and TLP put BSD15–BSD17 into slots 18–20. Spar moored FPSO and spar buoy put BSD20 and BSD21 into slots 18–19. The builder also tests the selected combinations' TimeSeriesFilename for a "_ReconstructionOutput.SIN" suffix, and uses that to decide between copying the always-required list and adding the wave elevation, spectra and extraction files. None of those enum members or that property name exist in the consolidated model, so the file fails to build.

I am mapping to names the rest of the view model layer already uses. Elsewhere the superelement-style checks now key on WorkflowType.SuperelementSequential, and the zero-wave-period check compares against the same value. So the Wajac gate moves to SuperelementSequential, with the wave-load flag left as it is. The combination's input file is now WindInputFile, so both reconstruction-output checks read that, with the same case-insensitive suffix test. For structure type the only floating value is StructureType.Floating, so each former pair of floating subtypes becomes Floating.

That last mapping has a consequence I must not hide. Both branches now test the same condition. Any floating project takes the first branch and gets BSD15–BSD17, and the spar branch with BSD20/BSD21 can never run. The comment above the branches still talks about semi-submersible, TLP and spar types, so it no longer matches the code. The new model cannot express the spar distinction through StructureType alone. Whether it lives somewhere else, perhaps in CoupledAnalysisType or another project setting, still needs a look. Until then I will flag it for follow-up and not treat the unreachable branch as correct.

The null-conditional access on Model and ProjectSettings stays, so an unset project still falls to the standard branch. The suffix check still calls EndsWith directly, so a combination with a null WindInputFile would throw, just as a null TimeSeriesFilename could before. Other files in the same layer are being moved to the new names in the same pass. One example is IsThisAnUlsStaticLoadCase, which now goes through Utils. Any other use of the old enum members in this class should be searched for and moved at the same time.

Tests should check three things. The Wajac check runs only for SuperelementSequential with wave loads enabled. A floating project gets the BSD15–BSD17 batch files in slots 18–20. A selection containing a combination whose WindInputFile ends in "_ReconstructionOutput.SIN", in any letter case, skips the wave elevation and spectra files. A test for the spar file set is worth writing now, marked as pending, so the lost distinction stays visible.